When the drills in the CiZuan game panel move into their holes, the linked issue task is completed once for every drill, not once overall. It should complete exactly once after the drills finish moving in, so progress and rewards are not counted several times.

Right now the loop over zuan starts a DOLocalMove toward each dong position over 2 seconds. It attaches an OnComplete to every one of those tweens, and each OnComplete calls aT_IssueTask_JZ_BELVEVO.CompleteTask(Vector3.zero). With several drills, CompleteTask fires once per drill. That repeats whatever completion does. I could keep an OnComplete on only the last drill's tween, but that ties the callback to array order and breaks if zuan is empty. Instead I'll let the move and scale tweens run without callbacks. After the loop I'll schedule one HCUtils.TimeTween of 2f that calls CompleteTask, matching the tween duration.

The timer isn't linked to the drill tweens. I should probably check that they share time scale and update behaviour so the completion doesn't run ahead of the visuals. A test should check that opening the panel with several drills produces exactly one CompleteTask call, at about 2 seconds. With zero drills, it probably still fires once.